On the Android platform, the arrow keys send the wrong key codes. Pressing Down acts as Right, Right acts as Up, and Up acts as Down. Only Left works. Each arrow key should send its own scan code so that cursor movement in terminal sessions matches the key the user pressed.

The switch over KeypressProcessorKey assigns keyCodeSend an extended scan code for each arrow. Left uses 0xE04B, which matches the usual E0-prefixed set-1 code for Left. The other three are rotated: Down has 0xE04D, which is the Right code. Right has 0xE048, which is Up. Up has 0xE050, which is Down. The cause is only a mix-up in the assignments, so the fix is to give each case its proper code: Down 0xE050, Right 0xE04D, Up 0xE048. Left stays as it is. I am not restructuring the switch into a lookup table, because the other cases, such as Equals, do special handling and the switch form fits them.

Other places that translate these scan codes back to arrow keys may have the same rotation, so they still need a look. A test should press each of the four arrow keys and check that the emitted code is the standard one for that key, with Left included as a control.